Every screen has two names today. Each has its own id constant, and a second set of alias names that the navigation code mostly uses instead. Several aliases don't match the screen they point to: the manager stats alias opens the traits screen, the fixtures list opens the schedule screen, and "tournament" opens the league tables. Some ids even have two aliases each. This makes it hard to know where a button leads. I want one name per screen, used everywhere, with every button still going to exactly the same screen as now.

Right now `Constants` defines the screen ids, such as `CLUB_OVERVIEW_SCREEN`, `SCHEDULE_SCREEN`, `FINANACE_SCREEN`, `SHOP_SCREEN`, `MANAGER_SCREEN`, `MANAGER_TRAITS_SCREEN`, `SQUAD_SCREEN` and `LEAGUE_TABLES_SCREEN`. It also has a nested `Screens` class that gives those same ints a second name. The top bar, the overlay handlers, the menu, the blob refresh code and the prefab controllers all go through the alias. So the home button calls `ChangeScreen(Constants.Screens.OVERVIEW, false)`, and the club points button calls `ChangeScreen(Constants.Screens.MANAGER_STATS)`, which is really the traits screen. Reading the code, you have to translate every alias in your head.

The aliases also overlap and drift. `FINANCE` and `FINANCES` both point to the finance id, and `UI_EVENTS` and `FIXTURES_LIST` both point to `SCHEDULE_SCREEN`. `None` is the splash screen, and `CLUB` is the squad screen. The class's own doc comment admits that `FACILITIES` is not a screen id at all but a sub-view for `FacilityScreenStackOpts.forceScreen`. Having two vocabularies is the whole problem.

One option is to keep `Screens` and fix the misleading names. Another is to turn it into an enum. Both still leave two names for the same value. An enum would also need casts wherever `g_currentscreen` or `ChangeScreen` expects an int, and the call sites already carry `(int)` casts that do nothing on a const int. Deleting the nested class and pointing every caller at the real constant gives one name per screen with no new type. Every alias is a `const int` equal to its target, so substituting the target can't change any value. `ChangeScreen` gets the same argument, and the `g_currentscreen == 0` fallback still lands on the overview.

A few edge cases need care. The finance constant is spelled `FINANACE_SCREEN`, and I'll use that exact name. Fixing the spelling is a separate rename, and it would spread into more files. `None` maps to `SPLASH_SCREEN` and `Debug` maps to `DEBUG_TOOLS_PANEL` in both `PrefabControllerDesktop` and `PrefabControllerMobile`, including the China-identifier branch on mobile. Some calls cast to int and some don't, like the ones in this file. I'll leave the existing `(int)` casts alone so only names change.

Once the class is gone, any remaining reference to `Constants.Screens` breaks the build. So I have to replace every usage across the project, not just the ones I know about. That includes the overlay and top bar setup, the menu handlers (Home, Club, Facilities, Tournament and others), the blob refresh branches for overview, youth, scouting and training, and both prefab controllers. Anything that used `Screens.FACILITIES` as a `forceScreen` value probably needs `CONST_FACILITY_TECH_TREE_SCREEN` instead, and I still need to look for such a use. In the same spirit, `Transfers` has a block of private short aliases for the `CONST_TRANSFER_*` values, which I'm dropping in favour of the full names. Its call sites need the same replacement.

The first check is that the project compiles with no references to `Constants.Screens` left. Beyond that, a test should confirm that each top bar and overlay button still sends the same id as before. Calendar should go to schedule, cash to finance, credits and points to shop with the right `ShopScreen.ScreenTypes`, the manager name to `MANAGER_SCREEN` with Profile, club points to `MANAGER_TRAITS_SCREEN`, and the logo, team name and home buttons to the club overview. The blob refresh should still fire only on the overview and on the youth, scouting and training screens. The splash and debug panels should still register under their old ids.